When the article screen saves its state, for example on rotation or when the app goes to the background, it crashes if the article has no image or its feed source has no favicon. Saving state should work whether or not those images are present.

The state-saving code nulls feedSourceIconImage, then reads the Drawable from articleFadeImage and from articleFeedSourceIcon. It clears each view with SetImageBitmap(null) and then calls Dispose on the drawable it read. The clearing comes first so that neither view ever draws a disposed drawable. When an article has no image, or its source has no favicon, the view's Drawable is null. The Dispose call then throws a NullReferenceException, so the FeedItemID and NextItemID are never written to outState.

The fix is to make each Dispose null-conditional and to note in the comment that an empty view has nothing to dispose. I keep the clear-then-dispose order, because that is what stops a disposed drawable from being drawn. Skipping the clear when the view is empty would add branches for no gain. A test should open an article with neither an image nor a favicon, save its state, and check that FeedItemID and NextItemID are still written to the bundle.